The enum that describes which kind of file the spreadsheet importer found is named ExportFormat2. The name is misleading, because the enum is about detected input files such as XLS, XLSX, PDF, HTML, HTMLX and CSV, not export targets. It also sits awkwardly next to the real ExportFormat used by the exporter. The enum should carry a name that says what it is, and every caller and test should be updated to match.

Today SpreadsheetImporter.TryDetectFileType reports its result as an ExportFormat2. It sniffs the header bytes for the XLS, XLSX and PDF signatures. If none match, it reads the text as markup through TryDetectHtmlFormat, giving HTML or HTMLX, and otherwise falls back to CSV. LoadSheet and LoadSheets then take that value to choose a loader. Meanwhile SpreadsheetExporter.ExportTables uses a separate ExportFormat with members like Xlsx. A reader seeing ExportFormat2 next to ExportFormat would assume they are two versions of the same concept, when one is really "what kind of file did we detect." I'm renaming the enum to FileFormat rather than merging it into ExportFormat. The member sets differ: Unknown, HTMLX and PDF make no sense as export targets. Merging them would let invalid choices reach the exporter.

This is a pure rename, so no behaviour changes. The member names stay the same, and Unknown stays zero. Every reference has to move together, or the build breaks: the importer's signatures and locals, and the tests in StandInJobsTests, SpreadsheetTests and OwnGapsTests. Any other callers in the project probably need the same edit, and I should search for leftover uses of the old name. The existing tests are enough coverage. They already check that an HTML fragment is detected as HTMLX, that an XLS workbook is detected as XLS, and that CSV separator settings still load correctly. No new test is needed for the rename itself.